When a list's rows are cleared, they reappear on the next frame: the list refills itself from the data it still holds. In the NPC dialogue panel this means a line with a single way on still shows the previous choices. Cleared rows should stay gone until the list is given data or filled again.

Today `LateUpdate` calls `FillCells` whenever it is not already filling, `objectsToFill` is non-null, `ScrollCellClass` is set and `mCells.Count < objectsToFill.Count`. `ClearCells` removes every cell and empties `mCells` but leaves `objectsToFill` as it is. So right after a clear the count check passes and the next `LateUpdate` rebuilds every row. That is how the dialogue's choice buttons come back after the panel clears them for a line that has only one way on.

I could null out `objectsToFill` in `ClearCells`. But that throws away data that callers may still expect the list to hold for a later explicit fill, and the null path in the data setter has its own handling that I'd rather not trigger. I'll add an `mCleared` flag instead. `ClearCells` sets it and `LateUpdate` skips auto-filling while it is set. It is reset when non-null values are assigned and at the start of `FillCells`, so both new data and an explicit fill bring rows back as before.

A test should click into a one-way line and check that no `Cell(Clone)` stays under `ChosenScroll`. It should then return to a branching line and check that the choices show again.